The extraction step in the updater mixes naming styles. Most variables are in English, but the ones in the zip-extraction loop use Turkish names with non-ASCII letters (klasör, arşiv, dosya, hedef), and the second executable path is just "exePath2". This makes the block harder to read, search and maintain for contributors who don't read Turkish. It should read consistently in English, with no change in behaviour or in the Turkish status and error messages.

Right now the updater deletes MCOCG.exe and Kurtarma.exe from installPath, sets lblStatus, and builds a full install directory path ending in a separator. It then opens the zip at zipPath and goes through each entry. For each one it resolves the target path against that directory and throws an IOException if the path does not start with the directory, comparing with OrdinalIgnoreCase. It creates the parent directory and extracts the entry only when the entry's Name is non-empty, so directory entries are skipped. All of this is sound. The problem is only the names: klasör, arşiv, dosya and hedef contain non-ASCII characters and don't match the English identifiers around them, and exePath2 doesn't say what the file is.

I'm renaming only: exePath2 to recoveryExePath, since Kurtarma means recovery, and klasör, arşiv, dosya and hedef to installDir, archive, entry and entryPath. I'm leaving the user-facing strings in Turkish because they are UI text, not identifiers, and translating them would change what users see. Every use inside the using block has to be renamed together, including the path check, CreateDirectory, the Name test, ExtractToFile and the exception message, so nothing still points at an old name. No other file needs to change. Nothing here changes behaviour, so a test only needs to confirm that a normal archive still extracts, directory entries are still skipped, and an entry that resolves outside the install folder still throws with the same message.